Changing the taxonomy schema in the schema picker dropdown sometimes breaks the site under Mono. A later, unrelated request fails with a 502. Switching schemas should still reload the page with the new selection through a redirect. It must not cause failures in other requests, and nothing of the old page should be rendered behind the redirect.

Right now setSchema calls Response.Redirect(Request.RawUrl) with the default endResponse behaviour. That runs Response.End and aborts the thread. The SelectedValue path calls this from inside a catch (Exception), so the abort is raised while an exception handler is already active. Under Mono that abort probably is not cleaned up the way it would be on .NET, and it leaks into a later request, which shows up as a 502. The comment near the first call site also claims that "this request ends here". That stops being true, so I reword it.

I'm not going to shuffle the try/catch around. The cleaner fix is to avoid the thread abort entirely: call Response.Redirect with false, then Context.ApplicationInstance.CompleteRequest(). Without the abort, the page would still render its output after the redirect headers, so I also set Page.Visible = false to keep the page body out of the response. The DropDownListChange handler still fires before the redirect. A test should check that a schema change returns a redirect to the raw URL with no rendered page content, and that later requests still succeed.